In the plane crash script, the two private flags are called chk and chk2. Nothing in those names says that one stops the plane's forward movement and the other makes sure only the first car collision counts. Anyone reading the Update loop or the collision handler has to trace every assignment to work out what the guards mean. The flags should carry descriptive names, with the crash behaviour staying exactly as it is today.

Right now Update moves the plane along its local -Z axis at -speed each frame, but only while chk is false. chk becomes true in two places: when the plane collides with something tagged "Car2", and in the Ok method. After that, Translate stops and only the added forces move the plane. chk2 is a one-shot guard in OnCollisionEnter. The first "Car" collision sets it, pushes that car sideways with thrust, disables its MoveForward and starts the timers. Later car hits are ignored. I'll rename chk to isStopped and chk2 to hasHitCar, because those names say what each guard means. I'll keep them as two separate bools rather than merging them into one state value, because they change independently: hitting a car does not stop the plane, and Ok stops it without any car being involved.

Both fields are private, so every use is inside this class. That makes a rename inside the file sufficient, with no inspector-serialized data or outside callers to update. The comment that names chk2 needs to change to match. The same cleanup is going into the level selection, vehicle selection and UI scripts, where single-letter or vague names such as a, qw and gameTime become level, vehicle, active and shownTime. A check should confirm that only the first Car hit applies force and disables MoveForward, and that Translate stops after a Car2 hit or after Ok is called.